The movement flags in the player movement script have misleading names. The flag that gets set when the player moves left or right is named as if it meant vertical movement. The flag set for downward movement is named "both." Anyone reading or extending the script has to work out the real meaning from the direction checks, and that makes mistakes easy. The fields should be renamed so each one says which direction it stands for. Game behaviour and animation must stay exactly the same, and the Animator controller must not need any changes.

In the direction handling, `isVerticalMovement` is set to true in the branches where `direction.x` is 1 or -1 and `direction.y` is 0. That is horizontal movement. `isMovementBoth` is set to true only in the branch where `direction.y` is -1 and `direction.x` is 0, so it really means downward movement. `isMovementTop` is already accurate. The wrong names don't break anything at runtime, but they invite bugs whenever someone adds a direction or changes the flip or attack-spot logic. My plan is to rename the private fields to `isHorizontalMovement` and `isMovementBottom` and update every assignment in the four direction branches and the fallback `else` branch.

The choice I have to make is whether to rename the Animator parameters "isVerticalMovement" and "IsBothMovement" too. Renaming them would make the naming consistent from end to end. However, those strings are probably referenced by transitions in an Animator controller asset, and a string mismatch only fails quietly at runtime. So I'm keeping the `SetBool` parameter names exactly as they are and only passing the renamed fields into them. That keeps the change inside this script. The Animator parameters can be renamed later, together with the controller asset.

Both fields are private, so no other script can reference them. Still, I'll search the project for any reflection or serialized usage, in case something depends on the old names. The logic stays the same: `Flip()`, `MovePlayer()`, the `cardinalPoints` attack-spot placement and the `else` reset all keep their behaviour. To check it, I'll press right, left, up and down in play mode, then release. The same Animator booleans should toggle as before: "isVerticalMovement" on left/right, "isTopMovement" on up, "IsBothMovement" on down, and all of them false when idle.